The print handlers for the appointment exam record and the diagnosis-orientation record wrap each report's `Instance` in a redundant `as` cast to its own type before calling `DoPrint`. Clean this up so the calls read directly, without changing which report prints or its arguments.

Right now `btnPrintBenhAn_Click` does `(BA_123_A4_BenhAnKhamBenh_Hen.Instance as BA_123_A4_BenhAnKhamBenh_Hen).DoPrint(...)`, and `btnDinhHuongChanTalmefen_Click` does the same thing with `BA_125_A4_BenhAnKhamBenh_Hen_DinhHuong`. Each `Instance` is cast to its own class. If `Instance` is already typed as that class, which is probably the case, the `as` does nothing, and a null `Instance` fails the same way with or without it. The same cleanup of redundant casts is being done in sibling forms, so I'm matching that pattern rather than leaving this file inconsistent.

I'm calling `Instance.DoPrint(false, mMedicalRecord.MedicalRecordID)` directly and keeping the arguments exactly as they are. I still need to confirm that each `Instance` property is declared with its concrete type, or at least with a type that exposes this `DoPrint` overload. If it isn't, the call won't compile, or it could bind to a different overload. A build catches the compile case. A manual print from both buttons should confirm the same report comes out.